A task's daily total is wrong when one work interval runs through a whole day, for example from late one night to early two nights later. The day in the middle counts as zero when it should count 24 hours. Separately, a task's start time stays at its placeholder value until an interval is started live. Tasks loaded from a file, and tasks given intervals by hand, therefore report no real start. The start time should come from the task's earliest interval, and a fully covered day should count in full.

In GetDailyDuration the loop over _timeIntervals only handles three cases for a closed interval. It counts one that lies wholly inside currentDate, one that starts before the day and ends in it, and one that starts in the day and crosses the next midnight. It then falls through to the StartTime == StopTime check for the interval still being recorded. An interval with StartTime.Date before currentDate and StopTime.Date after it matches none of these and adds nothing. I want a further branch for that case that adds GetWorkTimeDuration from currentDate.Date to the next midnight, so it goes through the same helper as the other branches. It sits before the open-interval check, and an interval whose start equals its stop can never match it. The test should build one interval that crosses two midnights and assert 24 hours for the middle day.

For the start time, the constructors set _statTime to a placeholder and rely on starting an interval to replace it. Both the load path and AddInterval already find a sorted insert position. The simplest correct rule is that whenever an interval lands at index 0 it is the earliest, so _statTime takes its start. I prefer this to a fresh scan for the minimum because the list is kept in order, which IntervalOverlapps relies on. For a file, the intervals probably arrive sorted, so only the first one sets it. For AddInterval, adding one before all the others moves the start earlier.

Tests should check that a reloaded task's StartTime equals its interval's start. They should also check that adding an earlier interval moves StartTime back, and the interval count in that test goes up by one. I also update the two comments so they describe the new rule.